When the SMS gateway is unreachable or rejects a request, the test-message screen still says the message was sent. Reminders are also still marked "Enviado". Failures should be visible, so the test only confirms a real success and failed reminders show "Error". Loading debtors with no open term also fails.

Right now the test-message handler calls RecordatorioViewModel.SendMessage and then always shows "Se ha enviado el mensaje al Telefono". SendMessage is void. It runs client.Execute without checking the response and only catches thrown exceptions, which it shows and swallows. An unreachable server or an error status therefore never reaches the caller. The single-reminder path and the bulk path have the same problem, and both set estatus to "Enviado" no matter what happened.

I'll have SendMessage return a bool. It will return response.IsSuccessful, showing ErrorMessage, or StatusDescription if that is null, when the request fails, and it will return false in its catch. I prefer this to rethrowing because the error has already been shown once, and a rethrow would make the test handler's catch show it a second time. The test handler then shows the success box only when the call returns true. Both reminder paths set "Enviado" or "Error" from the return value. In GetMoro, if no periodo has estatus 1, it should return early instead of parsing null, and the context should be disposed. A test should run GetMoro with no open term and assert that Cantidad is 0.